The land-use change report loader uses local names that don't say what they hold. The value "generico" sits in a variable called a source id, although it fills the row's type column. The CUSTOM/PERSONALIZADOS label sits in one called a type. The three values Factor_Cantidad.Calcular hands back are called formula, quantity and factor. It actually returns a unit, a factor and a total. This makes the code easy to misread and hard to compare with the other report sections. I want names that match the meaning, the same across the report loaders, with the report output left exactly as it is.

For each flow with a dataset, the loader sets sIdFuente to "generico" and sTipo to the language label, but only for generic elements. It then calls Factor_Cantidad.Calcular with sFormula, dCantidad and dFactor as ref arguments. It skips the row when dCantidad is zero and passes these into AddiCambioSueloRow. Read by position, the string is the factor's unit, the first number is the factor and the second is the total. The second row argument is the tipo column that, per the comment, GetTotales matches with an empty tipo. The names say otherwise, so anyone reading this against the emissions, services or vehicle loaders has to map names in their head. That is how mistakes creep in.

I rename in place rather than changing Calcular's signature or reordering its arguments. This keeps every call site and the row layout untouched, so behaviour stays identical. The "generico" string becomes sTipo and the label becomes sPersonalizados. The ref variables become sUnidad, dFactor and dTotal. Each value still reaches the same argument position, and the zero check still tests the same value, now named dFactor. A false return from Calcular still ends the whole section, and rows already added still stay. sUnidad is filled but still not stored here, because this row has no unit column; only the second-unit flag from df.IdUnidadPara2 goes in. The comments are updated to match. The emissions, services and vehicle loaders get the same naming so all four read alike. Any other callers of Calcular probably deserve a look too.

A test should pin down that the rows come out unchanged. For a generic element under "es", "ca", "eu" and "gl" the label is PERSONALIZADOS. For any other language it is CUSTOM. For a non-generic element both strings are empty. A flow whose factor is zero adds no row, and a false Calcular result stops the section with earlier rows kept.